The friction update in the car engine is hard to follow because its working values use single letters: s, f and b. Anyone tuning tyre grip or the hold brake has to work out what each letter means before changing anything. The comments that explain the behaviour also refer to these letters. The locals should have descriptive names, and the comments should use the same names, so the method can be read without guessing. Behaviour must not change at all, because the car's handling is already tuned.

UpdateFriction takes the car's relative velocity and computes three values. s is the absolute sideways speed. f is the square of forward speed, and it is set only when relativeVelocity.z and boost do not share a sign according to HaveTheSameSign. b is a brake torque of 500 minus 50 times the absolute forward speed, and it applies only when boost is zero and that speed is under 10. s and f together reduce the extremum and asymptote of wfc. The reduction is clamped between friction/6 and friction. wfc is then assigned to both the sideways and forward friction of every wheel, and b becomes each wheel's brakeTorque.

The problem is readability, not correctness. I'm renaming s to sidewaysSpeed, f to forwardSlip and b to brakeTorque. Naming the local brakeTorque means the wheel assignment reads as w.Collider.brakeTorque = brakeTorque. That is unambiguous because one is a member access and the other is a local. A rename is the whole job. Pulling the clamp expressions into helpers or changing their form could alter float evaluation, and the handling is tuned, so I'm not touching the arithmetic.

The existing comments mention f and s by letter, so they have to be rewritten with the new names. Their numbers stay exactly as they are: friction 1000 with sideways speed 10 gives extremum 900 and asymptote 800, the floor is 166 from integer truncation, and the hold brake is 500 at rest and fades out by 10. These locals are private to the method, so nothing outside it needs updating. A test should confirm that extremumValue, asymptoteValue and brakeTorque stay identical for sample velocities, including zero boost at rest and rolling backwards.